Spotlight rotation animations are not reliable. The rotation storyboards run against the root panel, but each spotlight keeps its animated transforms to itself. The skew transforms are also not tied to the spotlight they belong to. As a result, a storyboard can fail to find the transforms it should animate, and two spotlights on screen at once can clash over the same target. Every spotlight's animated parts, including the skews and the transforms used by its child icons and labels, should be reachable from the shared animation scope under names that never collide between spotlights.

Right now the `SpotlightInstance` constructor builds its translate, scale and skew transforms. It calls `this.RegisterName` on itself for the panel translate, spotlight translate, base translate, spotlight scale and base scale transforms. It then hands `this` to every child through `SetAnimationNameScopeObject`: the call icons, the dialpad, conference and add-participant icons, the vertical stack label, the anchor and the carousel. So every name lives in the spotlight's own scope. The two skew names are plain fixed strings, "spotlightSkewTransformX" and "spotlightSkewTransformY", with no per-instance suffix, and as far as I can tell they are never registered at all.

The rotation storyboards run in the root panel's name scope, not inside a single spotlight. That makes sense, because a rotation moves several spotlights together. A storyboard resolving `Storyboard.TargetName` against the root panel probably cannot see names registered only inside a child spotlight. Any skew animation that refers to those fixed names has nothing to resolve against. If I registered the skews as they are, the fixed strings would collide the moment a second spotlight exists.

The fix is to give the constructor the scope to use. I'll add a `FrameworkElement` parameter and register every animated transform on it, not on `this`. The skew names get the same per-instance suffix the other names already use, and they get registered too, so all seven transforms end up in one place. The children are pointed at that same element through `SetAnimationNameScopeObject`, which keeps their own storyboards consistent with the rotation ones. `CreateSpotlightSession` passes the root panel, which is already the session gateway, so it appears twice in the call.

I considered keeping the names local and starting each storyboard against the spotlight itself. That breaks the shared rotation, because one storyboard has to drive transforms on several spotlights at once. I also considered having the root panel reach into each spotlight and register names after construction. That spreads knowledge of the spotlight's transforms to the caller. Passing the scope in keeps the naming inside `SpotlightInstance`. The doc comment should say that the storyboards run in that scope and that names are unique per spotlight.

Uniqueness is now essential. `RegisterName` on a scope that already holds the name throws, so the suffix must really differ per spotlight. I still need to check how it is derived, and whether a recreated spotlight can reuse a suffix. Related to that, names registered on the root panel outlive the spotlight. If spotlights are torn down and rebuilt, the old transforms stay registered and may block reuse or keep objects alive. The teardown path probably needs matching `UnregisterName` calls, and that needs a look. I should also confirm that the root panel's `RegisterName` actually reaches a name scope it or an ancestor owns, and that `SetAnimationNameScopeObject` on each child only stores the element rather than registering duplicate names of its own.

A test should build two `SpotlightInstance` objects against the same scope element and confirm that neither constructor throws. It should check that `FindName` on that element returns each instance's translate, scale and both skew transforms under distinct names. It should also begin a rotation storyboard against the root panel and check that it resolves its targets without a missing-name error. A second check should confirm that the child icons animate against the shared scope rather than their parent spotlight.